Wrapping settings on text boxes do not survive conversion to the internal format and back. The text wrapping style and the separate wrap type are mixed up, so one overwrites the other. Both values should round-trip independently, so documents keep their layout.

In TextBoxFormatConverter, the value stored in format.c_RD3 is read from textBox.WrappingStyle. That same property also feeds format.TextWrappingStyle. On the way back, textBox.WrappingStyle is assigned first from format.TextWrappingStyle and then again from format.c_RD3, so the second assignment wins. The real wrap type is probably never carried at all. The cause looks like a naming clash: the wrap-type property on c_BBB, typed WrapType, is also called WrappingStyle. I plan to rename that property to WrapType and point the c_RD3 mapping at it in both directions. Simply dropping the c_RD3 mapping would stop the overwrite but lose the wrap type entirely, so I prefer the rename.

The rename touches every caller, including the reader that fills shape.c_BBB from shape property 133, and any other uses of the old name still need a look. A test should round-trip a text box whose text wrapping style and wrap type differ, and check that both come back unchanged.